IsUniform gives wrong answers for vectors whose smallest component is negative. The tolerance turns negative, so even a vector with all components exactly equal, such as (-5, -5, -5), is reported as not uniform. The tolerance should scale with the smallest component's magnitude, so negative vectors are judged like positive ones.

Right now IsUniform computes t as MathX.Min(x, y, z) * tolerance and then requires both |x − y| and |y − z| to be at most t. Those differences are never negative, so any negative t makes the check fail. That includes an exact match, where the differences are 0. So (-5, -5, -5) is reported as not uniform. The fix is to take the absolute value of the minimum before scaling. That keeps the documented behaviour: t comes from the smallest component, and a zero minimum still means only exact equality passes.

I could instead scale by the largest magnitude, or by the minimum of the absolute values. The first would change results for positive vectors, so I am not doing that. Mixed-sign vectors like (-1, 0, 1) now get a positive t from the -1, but the gaps far exceed it, so they still fail. The doc comment needs to say "magnitude".

Tests should pin down four cases: (-5, -5, -5) is uniform, (-100, -100.0005, -100) passes at the default tolerance, (-100, -99, -100) fails, and the existing positive and zero cases are unchanged.